When I pick a wall bar and open the wall reinforcement tree window, the right node is selected in the list but the bar's own tab is not shown. The matching tab only appears once I change the list selection by hand. Bottom, left and right opening edge bars never land on their edge rebar tab at all. Additional bars, structural fabric areas and unknown owners can open on whatever tab an earlier bar used. The window should open straight on the tab for the picked bar, and on the first tab when no specific tab applies.

Today the handler works out a tree node and a tab index for the picked bar. Inside the switch on the owner property, each case finds the node and sets `listBox.SelectedIndex`, and all but the AdditionalBar and StructuralFabricArea cases then look up a tab by its display name in the node's `TabsProvider` and store that tab's position in the static `_selectedTabNr`. After the switch it subscribes a `SelectionChanged` handler that forces `tc.SelectedIndex` to `_selectedTabNr`. Because the subscription happens after the switch has already set the list selection, that handler does not run for this first selection. Nothing else applies the stored index, so the window shows the node's first tab until the user clicks in the list.

There are two more faults. `_selectedTabNr` is static and only the tab-looking cases write it. The AdditionalBar, StructuralFabricArea and unmatched owners leave it alone, so they inherit the index from an earlier call, and that index may not even fit the current node. Also, the bottom, left and right opening edge bar cases search for a tab named "Opening edge rebar". The opening node's tab is probably named "Edge Rebar", which is the name I will match. With no match, `FirstOrDefault` returns null and `IndexOf(null)` probably gives -1, so those bars never reach their tab. I want to confirm the exact display name on the opening node's tabs before relying on it.

The fix has three parts. First, reset `_selectedTabNr` to 0 at the start of each call, next to `rebarIndex`, so cases that pick no tab fall back to the first tab instead of a stale one. Second, correct the display name in the two edge-bar cases. Third, assign `tc.SelectedIndex = _selectedTabNr` once, right after the switch and before the subscription. I could instead subscribe before the switch so the handler fires on the switch's own selection. But then it would run before the case has stored its tab index, and it would apply the old value. Applying the index explicitly after the switch avoids that ordering trap. I keep the subscription as it is, so later list clicks behave exactly as before. The doc comment on the field and the comment before the subscription need updating to match.

Edge cases: the direct assignment is not wrapped in the try/catch that the event handler uses, so an invalid index would throw into the outer catch. A -1 from a missing tab name probably means "no selection" on a tab control and does not throw, but I will check that. The event handler still forces the stored index onto any node the user picks afterwards, even when that node has fewer tabs. I am not changing that behaviour here.

A test should open the window for an opening bottom edge bar and check that it shows the edge rebar tab at once. It should then open it for an additional bar right after a bar that used a later tab, and check that the first tab shows. Finally it should confirm that a manual list change still applies the stored tab index.